The routine that draws the per-second time labels ("N秒") along the waveform copies its integer start coordinates into float locals. It then rounds them back to int when drawing. This is an unneeded round trip and makes the code harder to follow. The labels should keep drawing in exactly the same places, with simpler code.

At present, just before the loop over int16Count, the code copies iptX and iptY into float locals ptX and ptY, and those copies are never modified. For each sample where i % SampleRate == 0, it adds a rounded millimetre-to-point offset to ptX to get dX. It then draws the seconds label at a Point built from (int)dX and (int)ptY. Since iptY is an int, casting it to float and back yields the same value, so the locals only add clutter and a needless conversion.

I plan to drop both locals. dX becomes iptX + ptOffsetX, which still comes out as a float because ptOffsetX is a float. The label's Y coordinate becomes iptY directly. The X math and the truncation through (int)dX stay exactly as they are, so every label should land on the same pixel. The blank lines left behind by the removed locals go too. Nothing outside this block needs to change. A test should render a known int16Count and SampleRate and confirm that the label text and positions match what is drawn today.